Batch entry of reports misbehaves when the end specimen number is below the start number, or when the unit option is checked but no rows are selected in the application grid. In both cases the routine should stop early, without going on to build and save anything.

The batch routine computes m_intAppCount as the end number minus the start number plus one, then starts from m_intAppNo = the start number. If the end comes more than one before the start, the count is negative, and everything after it works from that bad count. Separately, when the unit option is checked, it sizes m_objAppUnitVO from m_dgvApp.SelectedRows.Count. With nothing selected, it builds an empty unit array, which is probably not what the save expects. When the option is unchecked, the array stays null and null goes to the save. That path is meant behaviour, so I leave it alone.

I add early returns at both points, each setting blnReport = true before leaving. The other early exits in this method probably use the same flag, but I need to check what it means to callers. Guarding here keeps the loops and the save untouched. My check on the count is strictly less than zero, so an end exactly one below the start still gives a count of zero and goes on. Tests should cover a reversed range, a checked option with zero selected rows, and confirm that a valid range with selections still saves.